Several of our MonoBehaviour scripts, including the video streaming one, are cluttered with noise that hides what the code does: `this.` and `base.` prefixes everywhere, a cast on the music volume that looks unnecessary, and a `yield break` at the end of coroutines. I want them tidied into ordinary, readable C# with no change at all in how videos, titles, tutorials or subtitles behave.

In StreamVideo, OnEnable resets isPreparing and isPlaying, stops every coroutine and restarts PlayVideo. PlayVideo hides the image, sets the audio volume from PausePanel.MusicVolume, pauses the audio and prepares the video. It waits until isPrepared, then another 0.1 s, then shows the texture and plays both the video and the audio. It loops while videoPlayer.isPlaying and clears isPlaying when that loop ends. Every member access carries `this.` or `base.`, and nothing in the class shadows those names, so dropping the prefixes binds to the same members. The `(float)` cast on MusicVolume is probably redundant. Elsewhere the same property goes straight into FadeInMusic's float parameter, which suggests it is already a float, though I should check its declaration. The final `yield break` in an iterator does nothing, since the method ends there anyway.

I'm applying the same style to the other scripts rather than only this one, so they stay consistent. That covers TitlesSceneController, TutorialAnimationFirst, WardenDistracted and SubtitlesController, plus `for (;;)` becoming `while (true)`, `UnityEngine.Object.Destroy` becoming plain `Destroy`, and a simpler ternary in the TitlesWasShown setter. I'm not touching any logic or comments. Nothing should change at runtime. A test or manual check should confirm that the video still appears only after preparation plus the delay, and that both flags move exactly as before.